Rename the static field that holds the gauntlet controller recorded while an enemy kill is being processed. Today it is called `activeDeath`, which reads as if it held a death or a dying entity. It actually holds the `GauntletController` that was current when the kill began, and the name should say that. Behaviour must stay exactly the same.

Right now `EnemyKilled` saves whatever the field already holds into `previous`, puts `GauntletController.Current` into the field, and calls the original `OnKilledServer`. A `finally` block puts `previous` back, so nested kills unwind correctly. While that runs, `Award` scales the amount through `Experience.Scale`, but only when all of these hold: the server is active, the field is set, the field still equals `GauntletController.Current`, and the recipient body's master is on the player team. The logic is fine. The only problem is the name `activeDeath`: it describes no death, only the controller tied to an ongoing kill. So I am renaming it to `killController` everywhere it is used and changing nothing else.

The same hook class also exists in a second file, and its header comment names the field explicitly. That file and its comment need the same rename, or the two will drift apart. The other files changing with this one are part of the same tidy-up: they swap literal constants for `GauntletPlan.RoundsPerCycle` and `GauntletCompanyDamagePolicy.SolusProbe`, and none of those touch this logic. No new test should be needed, because any existing experience-scaling test should pass unchanged. It is still worth confirming that nested kills restore the previous controller and that experience awarded outside a kill is not scaled.